On Android, the Countly Unity bridge fails to reach several native methods. Messaging initialisation, the session start call, and the CountlyMessaging resume and pause hooks do not resolve on the Java side, so push messaging and session tracking do not work as they should. Separately, when a segmented event is recorded with no segments attached, its sum and duration values are dropped and the event is reported with zeros. Both problems need fixing so that native calls succeed and events keep the values the caller gave them.

The native calls go through CallCountlyMethod and AndroidJNIHelper.GetMethodID with hand-written JNI signature strings. Today those strings spell class names in dotted form, such as "Landroid.app.Activity;" and "Landroid.content.Context;". JNI descriptors need slashes as package separators. So the method lookups for initMessagingTest/initMessagingProd, onStart, and CountlyMessaging's OnResume and OnPause never match and fail at runtime. The other parts of those same signatures, like "Ljava/lang/Class;", "Ljava/lang/String;" and "Lly/count/android/sdk/Countly;", already use slashes. That inconsistency is the giveaway.

The fix is to rewrite each of those descriptors with slashes. I'm leaving the Java-side code and the call sites as they are. It would be possible to drop the hand-written signatures and let AndroidJavaClass.CallStatic or AndroidJavaObject.Call work out the signature from the arguments. But that would change how the Countly instance and the static messaging class are reached, and the fault is only the separator character. A small, exact correction is easier to check. I should also scan the rest of the file for any other descriptor still using dots, since the same mistake may have been copied elsewhere. The OnResume and OnPause calls sit inside try blocks, which is probably why the failure has gone unnoticed.

The second bug is in the segmented-event path. When segmentation.GetSegments() returns null or an empty collection, the code falls back to SendEvent(segmentation.name, 0, 0) and then returns the segment to the SegmentationBuilder pool. The sum and duration arguments in scope are thrown away. The fix passes sum and duration through unchanged. The early return and the ReturnSegment call stay where they are, so the pooling behaviour does not change. Both the null case and the empty case take this path, so both are fixed together.

For tests, the event fix is the easier one to pin down. Record a segmented event with no segments and a non-zero sum and duration, and check that those exact values reach SendEvent. Also check that the segment id is still returned to the builder. The JNI fixes mainly need a device run. There, onStart should succeed, and the CountlyMessaging OnResume and OnPause lookups should resolve without hitting the catch blocks.